The private-chat round-trip test waits for the peer's reply panel by looking up a channel it resolves up front. That lookup is fragile. The test should instead wait until any of the peer's private panels shows the message. The test helpers should then carry no unused code.

Today panelTextOrEmpty does a TryGetValue on textBoxMap using key(serverInfo, chInfo) and returns "" when there is no panel yet. The private-chat test used it together with a Count > 0 check. Its channel came from getPrivChatChannelInfo(peer, me.user), resolved before the peer's private panel existed. If that channel does not map to the key the peer's panel is actually stored under, the wait can only ever see "". That is probably why the wait is unreliable.

The test now scans textBoxMap directly for a key starting with "P_" plus the peer's index plus "_" and whose text contains me.user plus " > secret". It resolves the back channel only after that. With that change, panelTextOrEmpty has no callers left. I will delete it rather than keep a tolerant lookup nobody uses. panelText and userList stay as they are. I still need to search the test project for any other caller before removing it. The test should pin down that the peer's panel really receives the "secret" line before the reply is sent.